Encrypted files downloaded from OneDrive do not decrypt back to the original content, especially large ones. The decrypted output must match what was uploaded byte for byte, at any file size, so users can restore backups reliably.

The decryption routine reads the `.pb` file in 1 MB pieces (`inputBufferSize`) and passes each piece to the BC crypto object. The matching encrypt path probably works in 100 MB chunks, and each chunk's ciphertext comes out one AES block (16 bytes) longer because of padding. So a 1 MB read cuts a ciphertext chunk in the middle. Each piece is then decrypted as if it were a complete padded unit, so the padding check fails or the output is garbage. The fix is to size the read buffer to exactly one encrypted chunk, 100 MB + 16, so every read holds one whole unit. The Google Drive and Backblaze decryptors have the same mismatch and get the same size.

I still need to confirm a few things. The final, shorter chunk has to decrypt correctly. The loop assumes a full read, so I should check whether `ReadAsync` on a `FileStream` can return fewer bytes than requested before end of file. Allocating a 100 MB buffer per decrypt is an acceptable cost. For consistency with the other transfer classes, I'm also switching the MD5 checksum's `await using` on the response stream to a plain `using`. A test should round-trip encrypt and then decrypt for three cases: a small file, a file that is exactly 100 MB, and a file well over 100 MB. Each output should compare equal to the source.